The socket's network thread and the main thread both work on the same TCP connection with no coordination. When the main thread disconnects or reconnects while the worker is mid-read, the worker can use a client that has been closed or swapped out. A late error from the old connection can then tear down a fresh one. Separately, any packet larger than the current receive buffer loses its header bytes and is parsed wrongly. Reconnects should be reliable, errors should only close the connection they came from, and large packets should arrive intact.

Right now the receive loop checks `isConnected`, then reads the `tcpClient` field again to call `GetStream()`, and does both the read and the send on that stream. `Disconnect()` can run on the main thread at any moment. It closes `tcpClient`, sets it to null, and resets `headOffset`, `bodyOffset`, `sendBuffer` and the other state. So between the connectivity check and `GetStream()` the field can become null or point to a new client. Every catch block also calls `Disconnect()` blindly. If the worker was still using the old client when a reconnect happened, the resulting `IOException` or `ObjectDisposedException` closes the new connection and fires `DisConnect` a second time.

My plan is to read `tcpClient` once into a local at the top of each iteration and use that snapshot for the rest of the pass. The connectivity test becomes a null/`Connected` check on the snapshot. I'll add a private lock object. The receive step runs under it: first confirm the snapshot is still the current client, skipping the iteration if not, then get the stream and call `DoRecv`. `Disconnect()` takes the same lock, so it can't reset the offsets while `DoRecv` is halfway through a packet. For the catch blocks I'll add a small helper that takes the snapshot and only calls `Disconnect()` if that snapshot is still the current client. This way a stale failure is dropped quietly and doesn't kill a newer connection. The helper calls `Disconnect()` while already holding the lock. That works because C# `lock` is re-entrant, and the same holds for `DoRecv` failing inside the locked block.

I'm deliberately not putting the whole loop body, including `DoSend`, under the lock, even though that would look simpler. A write can block when the peer stops reading. If the send held the lock, a main-thread `Disconnect()` would wait on it forever, and the close that is supposed to unblock the write could never happen. So sending stays outside the lock, and I'll add a comment explaining why. The cost is that a send can race with a disconnect and throw. That exception is caught and goes through the guarded helper, so it is harmless.

The remaining concern is blocking inside the lock during receive. `DoRecv` only runs when `DataAvailable` is true. Whether it can still block while waiting for the rest of a packet body needs a look. If it can, a main-thread disconnect would stall until that data arrives. The connect path that assigns `tcpClient`, and the send-side state such as `sendBuffer`, probably should take the same lock too. I'll check those callers, but this change focuses on the receive loop and teardown. `Disconnect()` now invokes `luaRpcCall.ClearDownlinkCall()` and `GameStart.Invoke` while holding the lock. That is acceptable only if neither synchronously calls back into something that waits on the worker thread, and that should be confirmed.

The buffer bug is separate but in the same file. When `len > BUFFER_LENGTH`, the code allocates a new array of `len` bytes and drops the old one. The existing comment notes the old contents are not copied, but the two header bytes already read are still needed for parsing. I'll copy `PACKERT_HEADER_LEN` bytes into the new array before swapping it in, and update the comment to match.

Tests should cover four things. First, an exception raised for a client that has already been replaced must not close the current client or fire `DisConnect`. Second, a `Disconnect()` from another thread during a pending receive must leave the offsets consistent, with no null-reference failure on `tcpClient`. Third, a disconnect while a send is blocked must still complete. Fourth, a packet whose length exceeds the initial `BUFFER_LENGTH` must parse with its header intact, and a following packet must still parse correctly after the buffer has grown.